When a match finishes and the team chooses a rematch, the human player stays on the end-of-match screen. The game display remains hidden, map clicks stay switched off, and the player cannot take part in the next match. The same is true for the automatic players and the spectator view. The wanted behaviour is that each new match of a rematch brings the human player straight back into play, with the display shown and clicking working again. Without this, a rematch cannot be played by people at all, and the feature only works on paper.

At the end of a match, EndGameImplementation turns off m_mouseClicker and calls GUIDisplay.Instance.EndPlay. Nothing in this drawer undoes that. Initialized turns the clicker on and sets the loading stage, and it also finds the MouseClicker and MouseMover and subscribes a long list of GUI callbacks. So when the server starts another match, the human client keeps the state from the end of the last one.

The base PlayerGUIDrawer probably now gets an overridable Reset that runs when a new match of a rematch begins, so every drawer has to say what "starting again" means for it. For the human player, that means making GUIDisplay visible again by setting IsHidden to false, turning the clicker back on through the EnableClicker helper, and moving the loading stage to GameState.StartPlay. The automatic drawer needs its own version that clears m_isMoving and zeroes counterToDecide so it decides at once. The spectator drawer counts the new match. Those live in their own files.

I don't want to re-run Initialized for this. It subscribes with += to GUIPrimingMessage, GUINewDayMessage, GUITiredMessage, the voting windows and more. Calling it again would stack a second copy of every handler, and each button would then fire twice. It would also reset the priming flow: PrimingDone swaps its own handler for CloseObjectiveWindow, so the opening objective text would come back, which the new match probably should not show. Jumping straight to StartPlay, rather than Waiting with the "Loading..." message, fits a rematch, since the scene and the players are already loaded. I still need to check that StartPlay is the right stage for ChangeLoadingStage to pick up from an ended game, and that EndPlay on GUIDisplay leaves nothing that IsHidden alone does not undo. Setting IsHidden here suggests the score screen hides the display that way, but that needs a look.

Other changes in this batch probably bring a second type named Action into scope, and possibly another symbol competing with FindObjectOfType. Since the bare names would then be ambiguous, I'll write System.Action wherever the non-generic delegate is built, both in the subscriptions and in PrimingDone's -= and +=. I'll also call UnityEngine.Object.FindObjectOfType explicitly. The generic Action<...> forms can stay as they are, because they would only clash if the other type were generic too. Unsubscribing with a new System.Action still removes the right handler, because delegate equality compares target and method.

One edge case is a Reset that arrives before Initialized has run. Then m_mouseClicker would be null, and the clicker's Init with the camp zone and player would not have happened yet. It's probably fine, because a rematch follows a finished match, but it's worth checking. Another case is a player who was left behind in the last match. Whether the drawer should enable clicking for them depends on the server clearing WasKicked before calling Reset, and that needs a look.

A test should finish a match, trigger a rematch and check four things on the human client. The display is shown, m_mouseClicker.enabled is true and the stage is StartPlay. Pressing any dialog button, for example the new-day OK, runs its handler exactly once, which proves nothing was subscribed twice. For the automatic drawer it should check that a decision comes on the first update after the reset.